The node descriptor and parameter API uses names that have drifted out of line with each other. The icon is GlyphIcon, the port kind is String and defaults are Default. There are several integer or numeric editors, and Choices and EnumValues both name option lists. Settle on one consistent vocabulary across all nodes so node authors and the editor see one set of names.

The shared descriptor types are being renamed: NodeDescriptor's GlyphIcon becomes Icon, PortKind.String becomes Text, ParameterDescriptor's Default becomes DefaultValue, and option lists use one name. The ParameterEditor members also merge. Integer, IntegerStepper and Numeric all fold into Number, and Choice folds into Dropdown. Every node that builds descriptors has to follow, and LooperNode is one of them. Its descriptor passes GlyphIcon: "loop". Its single "n" parameter is a String with Default "10" and the Integer editor. I switch these to Icon, PortKind.Text, DefaultValue and ParameterEditor.Number, and keep the "Iterations" label and the "10" default as they are.

Merging Integer into Number probably drops any integer-only input behaviour the editor had. So I need to check whether whatever parses "n" still rejects fractional or non-numeric text. That check is outside this file. I also need to look at any frontend or serialized graph that stores the old enum names. A test should pin down LooperNode's descriptor: Icon "loop", and parameter "n" as Text with default "10" and the Number editor.